The user password ends up in clear text in the saved settings and in any file made with "Export Global Settings". The password should no longer be readable in these files, while importing still restores it, including from files saved in the old clear-text form.

Right now `ToJson` and the XML writer store `Brain.UserPassword` under the `UserPassword` key as a plain string, and `FromJson` and the XML reader read it straight back. So the settings file and any exported global settings file show the password to anyone who opens them. My plan is to encrypt the value for the current user with `ProtectedData` and store it under a separate key. The readers keep reading the old `UserPassword` key first, so files written before still load, and then let the encrypted value take over when it is present. Each encryption produces different output, so I cache the last result while the password is unchanged. Otherwise every save would rewrite a settings file that has not changed.

The import test should set a distinctive password and export it. It should then check that the exported text does not contain the password, clear the password, import the file, and confirm that both `RapidReverseSpeed` and the password come back. It should also write a file in the old form, `{"GUI": {"UserPassword": ...}}`, import it, and check that the clear-text password is picked up. The test has to restore the original password at the end along with the speed. A file moved to another user probably cannot be decrypted. How the unprotect fallback handles that case still needs a look.